The CONSTDEF definitions and some call sites are full of casts that do nothing, such as (byte) on small hex literals, (int) on an enum compared with zero, and (uint) on msg.id. They add noise and hide intent. Remove them without changing behaviour.

In CONSTDEF, each byte field such as ADP_ID, ZAxis_ID, SOCA_ID, SOCA_FRAME_HEADER, SOCA_FRAME_TAIL and SOCA_BROADCAST_ID is set from a hex literal wrapped in (byte). C# already converts a constant int that fits in a byte implicitly, and every value here is small (the largest is 0x3F), so the casts are redundant and the values stay the same. I'll drop them. A cast would still be needed only if a value were out of range.

The same cleanup applies elsewhere. The MoveStep and the move-with-trip code compare (int)alarmSettings != 0. An enum can be compared with the literal 0 directly, so that cast can go. The (int) inside the F{0} formatting stays, because it keeps the output numeric rather than the enum name. The (uint)msg.id passed to SOCAParser.Parse is probably unnecessary too, but I should confirm the type of msg.id against the parameter type before removing it. A test should check that the constant byte values and the generated command strings, with and without alarm settings, are unchanged.